The star-summing methods in GameStars always read exactly 16 entries from each scene-star array. Those arrays are sized from GameConfig, though. If a category is configured with fewer scenes, totals throw an out-of-range error. If it has more, the extra scenes' stars are silently dropped. Totals should always cover exactly the configured number of scenes per category.

Right now GetNormalStars, GetMiniStars and GetHugeStars each loop over i from 0 to 16 against m_middleSceneStars, m_miniSceneStars and m_hugeSceneStars. The arrays are allocated with GameConfig.m_middleSceneNum, m_miniSceneNum and presumably m_hugeSceneNum. The doc comment openly says the sums assume at least 16 entries, so the hard-coded bound and the configured size can drift apart. I'll bound each loop by the same GameConfig constant that sizes its array, and drop the caveat from the comment. Looping over the array's Length would also work. Using the config constant keeps it consistent with how the arrays are created and with the other places that need the same count.

Other code also hard-codes 16 per category. The NGUI_Task button-building loops and LevelOpen's m_isOpen array need the same treatment. The task UI still pages at 8, so counts above 16 probably need a separate look there. A test should set up each array with its configured length, fill it with known values, and check that each getter returns the exact sum. It should include a count other than 16 so neither an overrun nor a truncation slips through.